For a brand-new user, the background image and ticker dialog cannot save anything. The slides folder under Documents does not exist yet, so writing Ticker_Backgrounds.xml fails, and a first message or slide is lost. A slide saved with the default transparent ribbon colour also needs to load back without an error. Separately, double-clicking a row in the backgrounds or ticker message grids only works on the cell's content, not on the whole cell. It should work anywhere in the row's cells.

The save routine builds the XML in DataToWrite, deletes any earlier file at FilePath with Kill, and then calls FileOpen on FilePath in OpenMode.Binary. Nothing creates the Slidepath folder first, so on a fresh profile FileOpen throws because the directory is missing. I want to call IO.Directory.CreateDirectory(Slidepath) just before FileOpen. It does nothing when the folder already exists, so it needs no check around it. Creating the folder at form load would also work, but that writes to Documents even when the user saves nothing, so I'd rather do it at the point of writing. The ribbon colour is saved as "Transparent". StringToColor only parses integers, so reading it back needs a separate case that returns Color.Transparent. That change lives in the colour module, not in this file.

The two grid handlers are wired to CellContentDoubleClick. That event fires only when the click lands on the text itself, so a double-click on empty space in a cell does nothing. I'll wire both to CellDoubleClick instead and keep the e.RowIndex >= 0 guard, which still filters out header clicks. The method names can stay as they are.

A test should point Slidepath at a folder that does not exist, then add a message and an image and let Timer1 save. It should check that no message box appears and that the XML holds both the message and the Transparent ribbon colour.